The sweep solid class in the Revit family converter has no overrides for the three steps each solid kind must supply. These are creating the form, constraining it, and setting its subcategory. The sibling solid kinds (extrusion, blend, revolution, swept blend) are getting the same treatment. Sweep needs its contract declared now, with documented intent, so the family builder compiles against it and phase B has a clear specification to fill in.

Today the sweep class holds only its private state, such as m_profile, and it does not override create, addConstrains or setSubcategoryToElement. The family creater is gaining a constructor and a pass that builds every solid by its kind, so each CRfaSolid subclass has to expose these overrides. I am not implementing the geometry yet. Each method throws NotImplementedException with a message that names the sweep step, so any early call fails loudly and never quietly returns false. Returning false would look like a traced failure to build a form, and that would hide the missing work.

I keep the bool return with MarshalAs U1, matching the siblings, so the signatures line up with whatever the base class declares. That base declaration still needs a look. The doc comments record the phase B intent: sweep the profile along the path built by CQmdToRfaProfile.createRfaPath, set m_solidElement, tag the element with the solid's id, and map visibility and material. The constraint comment covers locking the path and profile curves, and the subcategory comment covers setting GenericForm.Subcategory when a subcategory exists. For now, a test can only check that each method throws NotImplementedException.